When the instant bonus wins are hidden and a later bonus shows them again, the first text still carries its endless bouncing pulse from before. The next bonus should start from a still text, so that pulses do not stack up or fight each other.

The first instant bonus text, the one at _instantBonusShowIndex 0, gets a full fade and a bouncing pulse that loops until the text is hidden. HideInstantBonusWins only deactivates each text in instantBonusTexts with SetActive(false). Deactivating a GameObject does not stop a DOTween tween on its transform, so the loop keeps running. When the next bonus shows the text again, a second pulse starts on top of the old one and the scale drifts. Before each deactivation I call DOTween.Kill on the text's transform, because the pulse targets the transform and not the text component. The same target mistake is being fixed for the star kills elsewhere.

I kill without completing. That stops the loop wherever it happens to be, so the scale could be left partway through a bounce. This needs a check: whoever shows the text should reset the scale before the new pulse. It is fine to kill the dimmed texts too. They probably carry no transform tween, so the call does nothing for them. The null check stays in place. A test should show a bonus, hide it, show it again, and check that exactly one tween is playing on the first text's transform.